The category edit page still imports the old BVSoftware.BVC.Core namespaces and calls BVC2004Store for its access check. The core library now lives under TorriTra.IXNOTRO.Core with the store class SOLNOROStore, so the page must use those names to build.

Today products_categories_edit imports BVSoftware.BVC.Core and BVSoftware.BVC.Core.Security. Its Page_Load calls BVC2004Store.CheckThisPage with RolePermission.SuperUser and RolePermission.ManageCatalog before anything is read or shown. The same rename is being carried through the other admin pages, such as the related-products editor, pricing levels, the affiliates report and configuration_returns. Once the old names are gone, this page would probably no longer compile. I will point both imports at TorriTra.IXNOTRO.Core and call SOLNOROStore.CheckThisPage instead. I keep the two-argument call exactly as it is, and I don't split it into two calls the way some sibling pages do. Splitting it could change which roles get in.

Nothing else in the page needs touching. WebAppSettings and RolePermission resolve through the new imports, and the meta-tag filling stays the same. I still need to search the project for any leftover BVSoftware.BVC references, especially fully qualified ones. A test should confirm the page builds. It should also confirm that a user with either SuperUser or ManageCatalog is admitted exactly as before, and that other users are still turned away.